The main photobooth form cannot be exercised by an automated test suite. It loads its icons, templates and green-screen backgrounds through paths hard-wired with backslashes, which only resolve where backslash is the path separator. It also carries `using` lines for libraries it never uses. The buzzer mode is read from the selection box once, at startup, so changing the selection later does nothing. Choosing "Tastatur" never asks which key should act as the buzzer. The form should load its files with portable paths and apply a buzzer choice the moment it is made. The keyboard choice should ask for the key. The printer and event counters should be readable by tests.

Right now the constructor decides the buzzer mode in one place. After filling comboBox1 and perhaps forcing SelectedIndex to 0, a switch on the index sets virtualBuzzerFlag, externBuzzerflag and the pbStatusBuzzer image. Index 0 means the on-screen buzzer, 1 means neither flag, 2 means the keyboard key, and anything else is a serial port whose name goes into port.PortName. Because this runs only once, a change to the selection after the form opens leaves the flags as they were. Nothing in the keyboard branch ever asks which key to use.

I'm moving that switch into a comboBox1_SelectedIndexChanged handler, so every change of selection applies the mode right away. For "Tastatur" at index 1, the handler opens a small modal dialog with KeyPreview that records the first key pressed. It passes that key to selectedBuzzerKey, refreshes the list through comboBox1_Click, and then selects index 2 if a key was stored, otherwise index 0. Index 2 only counts as the keyboard key when buzzerKey is not empty. Otherwise it falls to the default branch, because without a key the list presumably has a serial port in that slot. The catch marks the status red and falls back to the on-screen buzzer, which is the least surprising fallback. One thing I still need to check is when the designer wires the event. If it is wired before the constructor sets SelectedIndex, the handler runs at startup too. I also need to confirm that a restored index of 1 cannot pop the key dialog while the form is still being built.

The TouchForm takes virtualBuzzerFlag as a constructor argument. Since the Start Booth path closes and recreates touchscreen, it picks up whatever the handler last set. I'm leaving that as it is.

The paths are the other blocker. The hakengrau, hakengruen and hakenrot bitmaps are field initialisers, so a path that does not resolve breaks construction outright instead of being logged. vorlagepfad and the "Greenscreen Hintergründe" paths passed to TouchForm and written into neuerHintergrund are built by string concatenation. I'm switching all of them to forward slashes. .NET on Windows accepts '/' too, and it is also a real separator on platforms where backslash would just be part of the file name, which is probably where the test host runs. The vorlagepfad comment should say "separator" rather than "backslash". Path.Combine would be tidier, but file names are appended directly to vorlagepfad elsewhere, so keeping a trailing separator avoids touching every caller.

The unused usings go as well: Emgu.CV.CvEnum, Emgu.CV.Util and Emgu.CV.ML.Structure here, and Emgu.CV.Util, Signature and the UHD550F namespace in the partial that holds the new handler. This cuts references a test build would otherwise have to satisfy. countprinter and countevent become public so tests can assert on them without reflection. That widens the form's surface slightly, but nothing outside the form should write them.

The tests need a harness that sets the working directory next to the test assembly and creates the folders the constructor expects. It should point the image settings at an existing background and run MainForm on a single UI thread, with parallelisation off because the settings are shared. The tests should check that comboBox1 starts with "Screen" and "Tastatur" and that the initial status images are the same instances as form.hakengrau and hakengruen. They should also check camera connect and disconnect, preset restore, and range checks on the number fields. For the buzzer, they should check that choosing an index sets the matching flags and image, and that the keyboard choice ends at index 2 when a key is given and at index 0 when none is.